The dialect base class for database setup has members whose names do not match what they do. The dialect name is read from something called GetSchemaSql. The database-exists query is called GetInsertSql. The create-database template is called GetSelectSql. The public methods for checking, dropping and creating a database are called CanConnect/RecordExists, SaveSettings/SaveRecord and SaveValue/SaveValueWithDefault. Callers cannot tell what they are invoking.

Users should be able to call DatabaseExists, DropDatabase, CreateDatabase and TransformXmlToSql. A new database should take a collation, such as "C.UTF-8" on PostgreSQL, rather than an owner. The record deployment code also needs a parameter prefix and an update-or-insert command from each dialect.

The abstract base in the Database namespace declares string properties whose doc comments and names disagree. GetSchemaSql is documented as the dialect name ('MSSQL2000' or 'POSTGRE') and is what TransformXml passes to GenerateScript to pick the embedded .xslt. GetInsertSql is documented as the query that counts databases named "{0}", and RecordExists formats it and checks for a count above zero. GetSelectSql is the create-database template, and InitSql is run on a second connection to the new database. GetTableSql and GetColumnSql have no documentation at all. The public entry points are just as misleading: CanConnect does not test a connection but looks the database up, and SaveSettings drops a database. Nothing in these names tells a caller that.

I want the names to follow the docs. GetSchemaSql becomes DialectName and GetInsertSql becomes DatabaseExistsQuery. GetSelectSql becomes CreateDatabaseTemplate. The public pairs become DatabaseExists, DropDatabase and CreateDatabase, and each keeps a connection-string overload and a server/database/credentials overload, as now. TransformXml becomes TransformXmlToSql. I could have kept the old methods as thin wrappers. But these methods are the whole public surface, and keeping wrong names alive just carries the confusion forward. The example program and the tests should call only the new names.

The create step takes an owner today, filled into "{1}" of the template. What I need is a collation, because the PostgreSQL tests create the database with "C.UTF-8". So "{1}" is documented as a collation, and DefaultOwner becomes DefaultCollation. I am also adding a virtual FallbackCollation that returns null, for dialects that have an alternate collation; subclasses can override it. The fallback rule stays the same. A null collation takes the dialect default, while an empty string is passed into the text unchanged. I keep that behaviour and its comment. InitSql turns into a virtual ExtensionsScript that defaults to null, so a dialect with nothing to run no longer has to override it. The existing IsNullOrEmpty check already skips null, and a failure in that step still leaves the created database in place.

The two undocumented properties make way for what the deployment code actually needs. That code builds parameter names by appending a prefix, and its comment refers to a command that decides between update and insert when a field carries UpdateKey="1". It probably reached for members the base does not expose under those names. So I am declaring ParameterPrefix and CreateIfMissingTemplate, and documenting the template's placeholders: {0} table, {1} condition, {2} update, {3} insert. The deployment code must switch to ParameterPrefix and refer to CreateIfMissingTemplate.

Every concrete dialect subclass has to be updated. The old overrides become the new names, GetTableSql and GetColumnSql go, the two new abstract properties get real values per dialect, and InitSql becomes an override of ExtensionsScript only where a dialect needs one. Any other caller of the old method names needs a look too. The DialectName values must still match the .xslt resource names, or transformation breaks.

A test against a local PostgreSQL server should cover the full cycle. If the database exists, drop it; then DatabaseExists returns false. Create it with "C.UTF-8", and DatabaseExists returns true. The test should then deploy a folder. Record files with an UpdateKey field and a repeated id should end up updated, not duplicated, and a value with a quote in it should survive. A binary field should load through a prefixed parameter. Scripts marked for MSSQL should be skipped.